SaveDefaultImagePlaceHolderIfNotExists deletes and re-encodes placeholder.jpg on every start, even though its name says it only writes the file when it is missing. It should leave an existing placeholder alone and write one only when the store lacks it.

Today the method gets the user store from IsolatedStorageFile.GetUserStoreForApplication(), checks FileExists(imageFilename), and deletes the file when it is there. It then re-encodes the placeholder from the packaged resource. So every call replaces the file, which its doc comment admits and its name contradicts. The fix is to return early when the file exists instead of deleting it. I could keep the delete and rename the method, but callers probably run it at startup expecting the "if not exists" meaning, and rewriting the image each launch is wasted work. The doc comment has to change to say an existing file is kept.

One edge case is that the early return also skips the folder creation that follows. The comment says only the folder is made there and the placeholder goes to the store root. I still need to check whether anything relies on that folder being made on a later start when placeholder.jpg already exists. Another is that a stale or corrupt placeholder will no longer be refreshed. A test should check that a second call leaves an existing file untouched and that a first call on an empty store writes it.